A Heidenhain CYCL DEF line that is written in a different letter case from the expected mark still matches the case-insensitive pattern, but then the cycle number fails to parse. Any casing the pattern accepts should yield the cycle number, so that lowercase or mixed-case programs are handled.

In HeidenhainCyclDefInitSyntax, `matched` comes from a regex that runs with RegexOptions.IgnoreCase. Right after that, `string.Replace` removes CyclDefMark (replacing it with My.Resources.SkippedIndexNoSymbol) using ordinal, case-sensitive comparison. So if the source text has something like "cycl def", the mark stays in place and int.Parse throws on a string that is not an integer. The comment even admits the mismatch.

The simplest consistent fix is to pass StringComparison.OrdinalIgnoreCase to Replace so stripping agrees with matching, and reword the comment to match. I could instead capture the number with a regex group, but that changes the pattern, which I'd rather not touch here. int.Parse still throws if the remainder is not an integer, and the comment keeps saying so. A test should feed lowercase and mixed-case CYCL DEF lines and check that the AttrHeidenhainCyclDef value equals the cycle number, while the exact-case input still works as before.